In the release subject library window, selecting an existing group fills in its kind, owner and default release requirement, but the name and notes fields stay empty or keep stale text. Selecting a group, including after saving one, should also show its current name and notes so they can be edited.

The SelectedGroup setter, when given a non-null group, copies GroupKind, OwnerCanonicalName and DefaultReleaseRequirement into the editor-bound properties. It never touches NewGroupName or NewGroupNotes. So the name and notes boxes keep whatever was typed before, or belong to a different group. The save path replaces the entry in _groups with the instance the service returned and then assigns SelectedGroup to it. It depends on the setter to reload the editor, so it has the same gap. I'll set NewGroupName from DisplayName and NewGroupNotes from Notes in that same non-null branch. Putting it in the setter covers both user selection and the reload after saving. I also need to update the comment at the save site to list name and notes.

For edge cases, a null selection should leave the fields alone, as the other fields already do. A null Notes value probably needs a look for how the bound text box handles it.

A test should pin down two things. Selecting a group fills the name and notes fields. After an update, the fields show the values the service returned, not what was typed.